Module 062's document approvals need to file documents under a task's main folder, but TaskModule's task service has no in-process way to hand back that folder's path. Today 062 cannot get it without going to the database itself. The service should answer with the path of a task's main folder, meaning the first folder the task folder procedure lists, the same folders 098's task file service shows. It should only answer for a task the user can reach, the same way reading a task checks access, and say the task is not found otherwise.

TaskServiceBase.InternalRequests.cs already handles in-process requests from other modules: the booking and phase inserts from 070's job plans, and the booking deletes, task deletes and task moves from 047's calendar sync. Nothing there returns a task's folder. I am adding a Get handler for a folder-path request that first reads the task through the existing Get(TaskRequest). That way the access rules for reading a task also apply here, and a task that comes back null throws MessageException with TaskNotFound. After that check it runs EXEC GetTaskFolderUncList @taskId and returns the UNC of the first row, or null when the procedure lists no folders.

Reusing the stored procedure is better than building the path from job and task ids. It keeps the answer the same as the folder list 098's task file service shows. Going through Get(TaskRequest) is better than querying the Task table directly, because it keeps one access check instead of adding a second copy.

For the test, I am adding it to TaskInternalInsertTests and updating that class's summary to mention the 062 read. The access check needs the job access query service from TaskAccessTests, so I register it with a small plugin in the test host. The recording connection answers the folder procedure with two rows and answers the Task query with one row. The test should pin down three things: the path returned is the first row's UNC, the procedure runs exactly once, and the task id 7 is among its parameters. A test for the not-found case would also be worth having, but I still need to check how the host reports a message exception before I write it.